The functions view no longer compiles. Its signal-visibility filter looks up `IsFunctionState` by name on `RowFunctionViewModel`, and several types and enum members it depends on have moved to other namespaces. The view should build again and keep hiding function-state sub-rows.

Right now the filter is made of two pieces. One checks `IsSignalVisible` equals true. The other compares a property named with `nameof(RowFunctionViewModel.IsFunctionState)` against false. That `nameof` no longer resolves, probably because `IsFunctionState` now sits on `SubRowFunctionStateBaseViewModel`. So I'll point the `nameof` at that type instead of hardcoding the string "IsFunctionState". That way the compiler keeps checking the name if it moves again. The property name stays the same, so the criteria DevExpress evaluates at runtime doesn't change.

I also need the `FENTATIA.Model.Customizations` using, probably because `SubRowFunctionStateBaseViewModel` or something next to it now lives in that namespace. Other files need matching using fixes for the relocated Interfaces, PredefinedFunctions and StandardCriteria types.

A test should check that rows with `IsFunctionState` true stay filtered out, and that visible signal rows still appear after the criteria is reassigned.